When source rows are imported from a report, a row that gives a molecular weight but no component fractions loses its mol wt. The new source ends up with no usable composition. Such a source should take the row's mol wt, with its composition on the molecular-weight basis. Rows that do give fractions should keep those fractions as they do now.

Today WriteSourceData copies three values from the row onto the SourceData: mass flow, inlet pressure and inlet temperature. It goes through their variables, skips EmptyValue, and sets each through ExportKind.SetValueText. It then hands off to WriteComposition. Nothing reads row.MolWt, so a row that carries only a mol wt yields a source with no meaningful composition. The fix is to check whether row.Components is empty and row.MolWt is not EmptyValue. In that case I set data.Composition.Basis.Value to Common.en_Basis.MolecularWeight and assign data.MolWt directly. I do this before calling WriteComposition. That call still runs for every row, so I should check what it does with an empty component list once the basis is mol wt. It probably leaves the basis alone, but I'll confirm.

If a row has both fractions and a mol wt, the fractions win. Refused values keep feeding the returned errors flag.

The test needs one report with two kinds of rows. A mol-wt-only source should end with that MolWt, and a source with fractions should keep its FractionArray. ExtractData must also report no error.